The client-restart routine exists only inside this test class, so other test suites that need to reload the client onto a different server-side player can't reuse it. The quest-list test should also check that the opened quest shows its description, "Get wheat".

Today the private Restart in this test class drives the restart through _program. It tells the server which player to hold and injects "server error 100 another login". It waits up to 3 for WindowError(Clone)/BtnNext, clicks it, then waits up to 20 for MenuMain2(Clone)/BtnOptions. Nothing here is tied to this class beyond calling _program, so the sequence belongs on the program wrapper itself, beside Resource and Dispose. There it can call Run and WaitFor directly.

I'm keeping a one-line Restart here that forwards to _program.Restart. That way the existing call sites stay unchanged, and I avoid editing every use. The timeouts and the final assertion move over as they are, so behaviour should not change. Separately, F2 currently checks only Count and the award; I'll add an assertion that "Proccess(Clone)/Description: Get wheat" appears, newline-terminated, so the test pins the exact description text.